The configuration code still reaches the default documents and screen-config directories through the name manager's old Pelvetro-prefixed property names. Those names are being brought in line with the Sym naming that the location types already use, and the configuration has to follow. Otherwise it will not build, or it could end up with two names for the same directory. Saved settings and the behaviour users see should stay as they are.

The configuration reads the two defaults from NameManager.PelvetroDocumentsDirectory and NameManager.PelvetroScreenConfigDirectory in three places. The constructor uses both of them to seed DocumentsDirectory and ScreenConfigDirectory. The routine that builds the default PelvetroLocations uses the documents directory as the path of the "Local" location, created with SymLocation.CreateLocalLocation. The XML loader passes both to SetupDirectory as the fallback used when the saved settings do not supply a directory. All three have to move to the renamed properties together. The constructor, the loader fallback and the "Local" location should keep pointing at the same folder. ExportDirectory keeps its current name and needs no change.

I could keep the old property names on NameManager as forwarding aliases so this file would not have to change. I would rather not. Two names for one default invites drift, and callers would keep using the old one. Renaming at every use site is cleaner. I still need to search the rest of the project for other references to the old names. This rename is meant to be about naming only, so I want to confirm that the renamed properties resolve to the same paths they did before. If the paths changed, existing users who rely on the defaults would quietly see a different folder.

A directory stored explicitly in the saved XML is not affected, because SetupDirectory only falls back when the setting is missing. A test should check three things. A newly constructed configuration's DocumentsDirectory and ScreenConfigDirectory match the name manager's values. Loading XML that lacks those elements falls back to the same values. The "Local" location points at the documents directory.